While a scatter's feature is playing, the footer's bet and spin controls stay usable, so a player can change the bet or start a spin in the middle of it. The footer should disable them while the scatter feature runs, the same way it does during free spins, re-spins and auto spins.

Right now UpdateControls enables the controls only when there is no spin in progress and IsFreeSpins, IsReSpins and IsAutoSpins are all false. No state covers a scatter's feature, so once the reels stop on a scatter, _isSpin drops and the controls come back on while the feature is still animating. I'll add a public IsScatter property with a private setter and a virtual SetScatterMode setter, modelled on SetReSpinMode: it stores the flag and calls UpdateControls. The enable condition then also requires !IsScatter. This puts scatter alongside the existing modes, and machine footers can override it like the others. Overloading re-spin mode instead would mix up two different features.

The slot code that plays the scatter feature probably still needs to call SetScatterMode(true) at the start and false at the end. Every path out of the feature has to clear the flag, or the controls stay off. A test should check that controls are disabled while the scatter flag is set, even with no other mode active, and that they come back only when every flag is false.